When an endpoint's securer redirects, for example to the install page because the site is not configured yet, the request should end with that redirect and nothing else. Under fastcgi-mono-server4, the handler does not see that a redirect happened. It carries on into the endpoint, so a secured greeting answers with its content, or the redirect gets overwritten. I want a secured endpoint whose securer redirects to answer 302, with the Location pointing at the install page and no endpoint body. I also want a hosted test that proves this through real System.Web, not a fake context.

Today the TELRARA handler calls ApplyAccessPolicy on the matched listener's securer. It then treats the request as answered only if Response.IsRequestBeingRedirected is true. The redirecting securer (SecuredWithRedirectToLogin, probably) calls Response.Redirect(url, false) and then CompleteRequest. On Mono, Redirect with endResponse false appears to leave IsRequestBeingRedirected false even though the location is set. So the handler falls through to SetRequestPointer and the endpoint runs. The securer also lacks a return after that redirect branch, so it goes on to the login check and may redirect or act a second time.

The fix is to decide "answered" by Response.RedirectLocation being non-null, since that is what survives on Mono. I'll add the return in the securer after CompleteRequest so the install redirect is its last word. I could switch to Redirect(url, true), but that throws a ThreadAbortException inside the module path, which is worse. Checking the location is simple and works on both runtimes. The fake HttpResponseBase in the tests hard-codes IsRequestBeingRedirected to false. It has to override RedirectLocation as a settable property, or the new check would hit the base class's NotImplementedException instead of reading a real value.

The real coverage belongs in the hosted-site test, which runs the site in its own ASP.NET domain through HttpRuntime.ProcessRequest. Its configuration comes from the site's store loading with no store, so the install redirect is what should fire. I'll add an extra endpoint at "secured/" using Example.GreetingApi with the redirecting securer before calling TELRARAHandler.Start. To see the Location header, the SimpleWorkerRequest subclass has to capture it in SendKnownResponseHeader at the HeaderLocation index. The Answer carries it back across the domain boundary, which is fine because Answer is already returned from there.

The test should pin three things for "api/secured/greeting": status 302, Location exactly "/api/administration/install", and a body without "Hello". The last one is what shows the endpoint never ran and the redirect stands alone.